The summary sheet shows the date next to each copied entry in the wrong form. It appears as a raw number, an Excel serial, instead of a dd/MM/yyyy date. Both summary loops write the same date column. They should show readable dates so the audit summary can be used without fixing each cell by hand.

The present code reads the date cell through Value2 and runs it through Convert.ToString before passing it to String.Format with "{0:dd/MM/yyyy}". Value2 gives a date cell back as a double serial number. Convert.ToString then makes it a string, and a format specifier for dates does nothing to a string. So the output is just the serial as text, and the dd/MM/yyyy pattern is never applied. The fix is to read the cell with get_Value(mv), which returns a DateTime for date cells. That value is then passed boxed as object, so String.Format actually applies the date pattern. I prefer this to converting the serial myself with DateTime.FromOADate, because get_Value already does that and it also lets text cells through.

Edge cases: if the cell holds text, the value passes through unformatted, much like before, but a number that is not a date comes out as the literal text dd/MM/yyyy. If the cell is empty, the value is null and the result is an empty string. The same change belongs in both loops, since they write the same column. A test should fill a date cell and check that the summary column reads dd/MM/yyyy rather than a serial. It should also check that empty and text cells do not throw.